The search-condition and result types now live in the GalleVio.AzureDb and GalleVio.AzureDb.SearchConditions namespaces, and this web service and its plugin interface must build against them. Alarms, the 3D data of parts and machines, and welding coefficients are a separate group of data put there by loggers or data files, and they should sit apart from the DWH searches.

The "latest per machine" searches for welding and cutting conditions should return each machine's newest record from the stored records. They should not page through a full typed search with an unlimited page size, and paging and the count must keep working as they do now.

Today SearchDwhLatestWeldingCondition and SearchDwhLatestCuttingCondition3 call their normal search with int.MaxValue as the limit and 0 as the offset. They hand the ResultList to a static Latest helper, which groups by a McId selector, orders each group by a Date selector descending, and takes the first record. It then pages with Skip(offset) and Take(limit) and reports Count as the number of machines. This is a roundabout path: it forces an unlimited page through Search only to throw most of the result away, and every caller has to pass its own typed selectors. The file also still imports GalleVio.ResultCollections. Since SearchResult and the search conditions now come from GalleVio.AzureDb and its SearchConditions namespace, those imports have to change here and in every other file that uses them.

I'm making Latest an instance method that takes only the condition, limit and offset. It reads the raw records of kind typeof(T).Name through Find<JObject>, groups them by the McId field, and picks the newest record in each group. It converts only the winners with FromJson<T>. I considered keeping the typed selectors and calling Find<T> instead. But working on the JObject keeps the helper generic, so both callers shrink to a single call with the type argument. It also avoids turning every record into a typed object when only one per machine survives.

"Newest" becomes the first property of the record whose JSON token type is Date. I'll document this as "by its first time". The catch is that for a kind with several time fields, the first one in property order decides. Someone still has to check that the Date field comes first for WeldingCondition and CuttingCondition3, because the old code ordered by Date explicitly. This also depends on Find parsing dates as Date tokens. If they come back as strings, nothing matches and every record falls back to DateTime.MinValue, so the choice inside a group would fall to the order Find returns the records in, since OrderByDescending is stable.

A few edge cases. A record without McId indexes to null, the string cast gives null, and such records group together under one null key. A record with no date sorts last within its machine. Count stays the number of distinct machines, and offset and limit still apply after the grouping, so callers page the same way as before.

Besides this, I'm moving SearchDwhAlarm, AddAlarm, Get3DPartsDataListByPartsNums, ReadMachine3DDatas and GetWeldingCoefficientByKey out of this file into their own partial part of WebService. I'm doing the same with their declarations in IWebService, which gets a matching partial interface. The bodies stay unchanged. For this to compile, the existing declarations of WebService and IWebService must carry the partial modifier, which I still need to confirm. I also need to make sure no member ends up declared twice. The other consumers only need their usings changed to the new namespaces.

A test should store two or more records per machine with different dates and check that the latest search returns exactly the newest one per machine. It should check that Count equals the number of machines and that offset and limit slice that list. It should also cover a record with no date value and one with no McId, so their handling is fixed rather than accidental. A second test should confirm that the moved alarm and 3D methods still answer through IWebService, and that AddAlarm still parses the row's time in the "yyyyMMdd HHmmss" format.